The SonarMobile1 heat-meter read model no longer builds. It still depends on the terminal's own Classes namespace, and it uses read types, heat-meter read types and alarm event types that the shared Android terminal code and the current AT event model no longer define. Sibling models, such as the water-meter read, have already moved over. This model needs to compile against the shared types and the current enums. Every KOD_BLEDU bit must still raise an alarm, and heat and cooling reads must stay told apart, so that imported heat-meter data keeps its alarms and classification.

Today the constructor takes its helpers from Torroza.Terminals.SonarMobile1.Classes. It sets ReadType to ReadTypes.Diagnostic when both KOD_PRODUCENTA and SOFT are present, and to ReadTypes.Radio otherwise. It picks the heat branch when heatMeterReadTypes equals HeatMeterReadTypes.HeatMeter, and stamps the value it produces with HeatMeter or ColdMeter. The KOD_BLEDU decoding maps each bit to a numbered event type, such as ErrorInReadingBinaryCode_27, ManipulationOverflow_6, PowerFailure_75, BrokenFlowTempSensor_80 or WrongUnit_81. None of these names line up with the shared Android classes and models or with the current AT.Models.Events.Types. That mismatch is why the file fails to build.

For the read type I follow the water-meter model, which already tests the same KOD_PRODUCENTA/SOFT condition. Rows that carry both become ManualReciver, and the rest become ManualInkasent. The spelling "Reciver" is unclear, but it is the member name, so I use it as it is. The comment asks that this condition stay in step with the diagnostic block and the alarm decoding, and I do not touch the condition itself. Only the enum values it selects change. For the heat-meter enum, HeatMeasurement replaces HeatMeter and CoolingMeasurement replaces ColdMeter. I have to update both the branch test and the two stamping sites together. Otherwise a caller that passes the heat value could fall into the cooling branch. That branch runs only when POMIAR_ENERGIA_CHLODU is present, and rejects the row with ApplicationException when it is not.

The alarm mapping needs the most care. I map each old event type to the nearest current member rather than adding a numeric table or keeping the old names some other way. The rest of the project has already moved to these generic types. ErrorInReadingBinaryCode_27 and WrongReading_85 both become DataDecodingError. ManipulationOverflow_6 becomes DeviceAccessError, and PowerFailure_75 becomes PowerFailure. TooFewThermometers_0, used for the polluted-water bit, becomes DetectorsError. ReverseWaterFlow_14 becomes ReverseFlow, and WrongUnit_81 becomes InvalidDeviceConfiguration. The broken and short-circuit sensor types for flow and return, along with SensorIssue_1, all become InternalSensorError. Every AlarmRead keeps its two boolean arguments as true, false.

The main edge case is that flow and return sensor faults, broken and shorted alike, now share one alarm type. The comments about paired bits still describe the bit layout. But a row with, for example, both 0x00010000 and 0x00020000 set now yields two identical InternalSensorError alarms. Before, it yielded one flow alarm and one return alarm. The current event enum probably has no finer sensor members, which is worth confirming. Each set bit still adds its own alarm, so the count of alarms per row does not change. The ordering rule holds as well: in the heat branch, Data runs meter read, then alarms, then diagnostics.

Other files need the same treatment. The new logged heat-meter model already uses the Android namespaces and ReadTypes.Logged. The water-meter model switches to OP_4_1 and to the new BitConverterExtension. Callers that pass HeatMeterReadTypes into this constructor also need to move to HeatMeasurement and CoolingMeasurement, and I still have to check them.

A test should pin down several things. A row with both manufacturer code and SOFT gives ManualReciver, and one missing either gives ManualInkasent. Passing HeatMeasurement produces a heat value stamped HeatMeasurement, and the cooling path stamps CoolingMeasurement. Selected KOD_BLEDU bits map to the expected types: 0x00000400 to PowerFailure, 0x00001000 to ReverseFlow, 0x00000010 to DeviceAccessError, 0x08000000 to InvalidDeviceConfiguration, and the sensor bits to InternalSensorError. The water-meter tests are already moving to a parameterised CreatePhoneRoutes, and a similar helper would make these heat-meter cases cheap to write.